The separate comic reader can't reach the main program for comic data. It fetches reading info, reports progress and star counts, and asks to dock or show the downloader, but nothing in the main program answers those calls. The main program should serve that channel whenever it is running, so the reader can open and follow comics.

Today the communication manager opens only the `ApplicationChannelService` when it starts and closes it on shutdown. It has static clients for the reader and updater channels, but nothing serves the download channel. `HostApplication.Send` in the reader process queries that download channel, so every query from the reader has no listener. The fix is to hold a `DownloadChannelService` next to the application service and `Open` it at the same point.

Shutdown should mirror startup. I'll null-check the field before closing it and set it to null afterwards, the same way the application service is handled. The `completed` callback must still fire after both are closed. Whether `DownloadChannelService` itself exists and is wired to the comics folder needs checking.

A test should stand up the main end of the download channel against a temporary comics tree. It should then confirm that the reader's fetches and sends reach the provider, including episodes with no pages or with failed or partial files.